Two tests don't prove what they claim. The typed-page test checks the displayed spread but never checks that subscribers to Revista.PageChanged are told the snapped page. The preview-blocking test reads the state after leaving the page, where "preview off" probably holds anyway. Both should fail if the behaviour broke.

In J3 the test types 7 and only looks at the output text "page 6 | spread 6-7". Nothing checks that Revista.PageChanged fires, or that it reports the snapped left page rather than the raw typed value. I want to subscribe before the first action, record the page, and assert it is 6. The subscription has to be made when the view is opened, so I pass a setup callback to Open. I still need to check whether Open already takes such an action or needs a small overload in this file. The later steps stay as they are: typing 99 gives spread 8-9, and an invalid or empty entry falls back to spread 2-3.

J5 has a weaker flaw. The first two Do calls end with "exit Page1", so the captured state is read after the pointer has left the page. There, "preview off" is probably true whether or not the block is working. I move each exit to the start of the next call, so every assertion reads the state while the pointer is still over Page1. The timing stays the same: previews are blocked while the contents are open and 0.4 s after they close, and "preview 2_1" shows at 0.6 s.